The managed DICOM tag wrapper cannot be built or fully used. There is no way to create a tag directly from its group and element numbers, as in `new SoDicomTag(group, element)`. The name-based path has nothing behind it to create the native tag from a keyword such as "PatientName". The getter that reads a tag's value representation (VR) declares the native result with the wrong enum type.

The wrapper should compile and offer both ways to create a tag. Reading the VR should give the right `VRs` value. Several sibling wrappers in the bindings have the same kind of gap.

The VR getter calls `Module1.qzb` on the native `SoDicomTag*`. It stores the result in a local typed as the managed nested `DicomVr`, but the native call returns the native `global::SoDicomTag.DicomVr`. I want the local typed as the native enum. The existing plain cast to `VRs` stays, and the existing comment already warns that this cast only works while the two enums keep matching values. The `GC.KeepAlive(this)` after the native read also stays.

For construction, the class has the protected handle-wrapping constructor and whatever name-based code expects a private `CommonConstructor(string, bool)`. I will add a public `(ushort group, ushort element)` constructor. It calls `SoDicomTag_new`, takes ownership of the handle and runs `InitializeManagedFields`. I will also add the private name-based helper, which calls `SoDicomTag_newFromName`.

The helper only sets the handle and does not initialize fields, so its callers probably have to do that themselves; I still need to check that they do. The bool is passed to the native side as 1 or 0. What happens with an unknown keyword depends on the native side and needs a look. This follows the pattern of the projector wrappers, which are getting their own `CommonConstructor` overloads and `IXLAVIK.Inventor` type names at the same time, so the bindings should compile together.

A test should build a tag both from group/element and from a keyword, then check that each has a valid handle and that reading the VR returns the expected `VRs` member.